Each line on standard input should press a key only when it gives that key's name, in any case. Today a bare number such as "1" also counts as a key and presses something, so a frame meant to press nothing can press something else.

For each trimmed line, the loop calls Enum.TryParse on KeyCode, ignoring case. It runs one frame with that key pressed if that succeeds, or with no key if it fails, then runs frameRate frames with no key, and prints the line with the screen state. The trouble is that Enum.TryParse accepts more than names. A numeric string parses to whatever KeyCode has that value, even one with no member. It probably also accepts comma-separated lists. So "1" presses some key instead of nothing.

Checking Enum.IsDefined after TryParse would not be enough: a number that equals a defined member's value would still get through. Instead I test whether the line matches one of Enum.GetNames<KeyCode>() under StringComparer.OrdinalIgnoreCase, and only then call Enum.Parse with ignoreCase. That needs System.Linq for Contains with a comparer. An empty line matches no name and still presses nothing. The printed line is unchanged. A test should show that "1" gives a frame with no key, while a real name in any case still presses its key.